The apiary page's code-behind is hard to read. The code-request method spells out every type with its full global namespace. The locker tap handler calls the tapped locker `layerBox`, which does not match what it holds. The frame check casts before testing the type. The shares badge's X position is written as a parent-relative expression that always comes out to 32. I want this file, along with the other view files being tidied, to read like normal hand-written C# so it is easier to maintain. The page must behave exactly as it does now.

The tap, hold and code-request handlers on this page work, but they are tiring to read. `RequestLockerCode` writes `global::System.Threading.Tasks.Task`, `global::Xamarin.Forms.View`, `global::BrareMex.NetStd.Lockers.MobileApp.Models.Core.LockerOwnership` and the like, even though the file already imports most of those namespaces. The Factories, Jobs, Models.Core and WebSocket.Models namespaces are in the using list, so `SyncJob`, `LockerOwnership`, `CodeRequestWebSocketModel`, `TranslationFactory` and `ToastFactory` can be written with their short names. `EffectUtility` lives in Utilities, which is not imported yet, so I add that using. `Task` and `View` also need their namespaces in scope. The handlers already use `View` unqualified, so that one is covered. For `Task` I still need to check that System.Threading.Tasks is imported and that no other type called `Task` makes the name ambiguous.

I keep `HubConnectionState` qualified as `Microsoft.AspNetCore.SignalR.Client.HubConnectionState`, minus the `global::` prefix. It is the only SignalR reference here. A partial prefix keeps it clear where the enum comes from and saves adding a using for one line. If that namespace is already imported elsewhere in the file, I can shorten it later.

In `Locker_Tapped` the variable `layerBox` holds the `LockerOwnership` taken from the sender's binding context. The name looks like a leftover from some other control and misleads anyone reading the toggle logic. Renaming it to `locker` changes nothing else. The handler still compares against `Model.LockerSelected` by reference. Tapping the same locker again clears the selection and puts `Model.Apiary.Name` back as the title. Any other locker becomes selected and its `Name` becomes the title.

The guard in the other handler, `!(sender as View is Frame)`, casts to `View` and then tests for `Frame`. `Frame` is a `View`, so the cast adds nothing. A null sender, or one that is not a `View`, gives false either way. Writing `!(sender is Frame)` gives the same result for every input, and non-Frame senders still return early without a prompt.

The badge's X constraint, `Constraint.RelativeToParent(parent => parent.Width * 0 + 32)`, is a constant dressed up as a relative constraint. It makes a reader look for a dependency on width that does not exist. `Constraint.Constant(32)` states the intent: the badge sits at a fixed 32 units from the left, matching the fixed -6 Y constraint beside it, and overlaps the corner of the 36-unit icon. The one place the two could differ is when the parent's width is not a finite number. Then the old expression would not give 32 at all, so the constant is the better-behaved of the two.

The same tidying is happening in other view files, such as `MainTabbedPage` and `UseChoice`, so this file should follow the same style and not drift on its own. Since nothing is meant to change in behaviour, the checks should hold behaviour steady. Tapping a locker selects it and shows its name as the title, and tapping it again restores the apiary name. A hold from a sender that is not a Frame does nothing. A code request while the hub is disconnected shows the "apiary_unavailable" error and leaves `CanClick` as it was. A failed admin ownership lookup toasts "error_occurred". The shares badge renders at X 32, Y -6 whatever the parent's width. The project must also still compile with the shortened names.